The sanitary load validator in SewerGEMS is built against identifiers the current data model no longer provides. These include the dynamic engine category enum, the Pattern alternative constant, the pattern collection field-name holders, the `PatternType` load definition, the typed engine and calculation-option keys, and generic, non-SewerGEMS message keys. The validator needs to resolve the same alternatives, fields and options the current model exposes and compare against the current load-definition member. Its missing-pattern and pattern-setup errors should use the SewerGEMS-specific message keys, so users see correct wording and validation keeps working.

The validator currently binds its notifications through `(int)DynamicEngineCategory.UnitSanitaryLoads`. In `ValidateElementsSanitaryLoadPattern` it finds the supporting element types through `AlternativeType((int)ModelingElementTypesDynamic.Pattern)` and a field constant from `PatternElementTypesCollectionSystem`. It fetches the per-element collection field through `FieldManager.DomainElementField` and reads `SanitaryPatternLoadType_PatternID` and `LoadDefinition` via typed constants. It then flags any row whose definition is `LoadDefinitionEnum.PatternType` and whose pattern ID is -1 or unknown. `ValidateCalculationOptionPatternSetup` looks up the calculation options with `CalculationEngineTypes.IxsalioProductEngine` and reads the pattern-setup field through `DynamicProductCalculationOptions`. Label fields and the unit-load formatter name also come from constant holders. None of these match the model the rest of the validation code now targets, and the message keys are generic ones rather than SewerGEMS ones.

The sibling validators point the same way. The pattern-ID collector now gets its collection fields with `DomainElementManager(type).DomainElementField("SanitaryLoads", "SanitaryLoading")` and `("InflowList", "InfiltrationAndInflow")`. Inflow and infiltration checks compare against `InflowTypeEnum.InflowPatternType` and `InfiltrationLoadTypeEnum.InfPatternLoadType`-style members. The daily/monthly check reports with an `SWG…` key. I want this validator to follow the same conventions.

The field lookup changes in the same way. I take the alternative by name, `AlternativeType("SanitaryLoading").FieldType("SanitaryLoads")`, to enumerate supported element types. For each type I get the field from that type's element manager instead of the global field manager. Sub-fields, the engine key `"IxsalioProductEngine"`, the option `"CivilStormDynamicEngine_PatternSetupID"`, `"Label"` and the formatter name `"UnitSanitaryLoad_UnitLoad"` all become plain names. Keeping the typed holders is not an option, because they no longer line up with this model. Using the string overloads matches what the neighbouring code already uses. The notification category becomes the literal 32. I need to confirm that number is the unit sanitary loads category the engine expects, because a wrong value would silently file these notifications elsewhere.

The load-definition comparison becomes `LoadDefinitionEnum.SanitaryPatternLoadType`, and I update the doc comment to match. The branch logic stays the same: only pattern-type rows are checked, and a -1 or unknown pattern ID is an error. The three error sites switch keys. The element-level missing pattern uses `SWGSanitaryPatternNotSet`. An unset calculation-option pattern setup uses `SWGCalcOptionPatternSetupNotSelected`. A unit load missing from the setup uses `SWGUnitLoadPatternNotSelected`. The notification arguments (element type, level, source name, IDs) stay as they are. I need to check that each new key's message text takes the same substitution arguments as the old one, otherwise the formatted messages will break.

There are two edge cases. An element type that supports the alternative but has no elements simply yields an empty inner loop. A collection row whose load definition is anything other than the pattern type must still be skipped. Because string lookups fail only at run time, any misspelt alternative or field name will throw, or return nothing, instead of failing the build. I want each name checked against the model definitions. The resource entries for the three `SWG…` keys also have to exist.

Tests should cover several cases. The first is an element with a pattern-type sanitary load row and pattern ID -1, which must produce exactly one error with `SWGSanitaryPatternNotSet` against that element. The same row with a non-pattern definition must produce nothing. A scenario whose calculation options lack a pattern setup must yield `SWGCalcOptionPatternSetupNotSelected`. A setup missing a unit load's pattern must yield `SWGUnitLoadPatternNotSelected` with the setup and unit-load labels. Finally, the unit-load value check must still format through the `UnitSanitaryLoad_UnitLoad` formatter.